The Update method in the mammoth's remote sync script compares first_flag and isMaster against a local variable that is always true. That comparison adds nothing and makes the client-side branching harder to read. The same cleanup is wanted across the other animal remote scripts, with behaviour unchanged.

Right now Update declares temp_flag as true each frame. On a non-master client it tests first_flag == temp_flag before doing anything. If isMaster is false, it lerps position toward correctPlayerPos and rotation toward correctPlayerRot. Otherwise it tests isMaster == temp_flag and calls Set_Client. Comparing a bool to a constant true is the same as testing the bool itself, so the local only hides the intent that smoothing waits for the first packet. I'll test first_flag and isMaster directly and drop the local. The nesting, including the dangling else that binds to if(!isMaster), stays as it is, so control flow is identical.

The Mummy, Tree_Ent, Skeleton, Cyclop, Golem, Cerberus, Troll and Demon remotes use the same pattern under different local names, so each gets the same edit. Demon's combined first_flag || isMaster condition keeps its meaning too. Since behaviour is unchanged, a test only needs to pin down that before the first packet nothing moves, and that a former master calls Set_Client.